When the Craft cost setting holds nothing usable (entries with no amount, a non-numeric or negative amount, or an unknown item), the backpack recipe should not end up free or uncraftable. It should fall back to costing ten Wood, and unknown item names should still be reported.

The Craft cost setting is parsed into a list of item and amount entries that become the workbench backpack's requirements. A value like "Wood, Stone:x, Flint:-2, Nope:1" yields no valid entry. "Wood" has no amount, "x" is not a number, -2 is negative, and Nope is not an item. The parser probably skips each of these, so the recipe is left with an empty requirement list. That likely makes the pack free, or breaks the recipe. I want an empty parse to fall back to a default of ten Wood, not to keep the previous cost, because a fresh world has no previous cost to keep. The existing unknown-item warning should still be printed.

The test starts a fresh world with that setting and walks to a workbench. It gives exactly ten Wood, crafts the backpack, and shows the inventory. It should pin down the "there is no item called 'Nope'" message. It should also check that the inventory weighs 30 and holds only the workbench backpack, which proves all ten Wood were used up.